Each time a user's profile screen reappears, its posts are fetched again and another Add Friend click handler is attached. One tap can then send several friend requests. The profile should stop refetching once its first page of posts has arrived, so a tap sends one request.

On appearance, the panel shows the spinner, sets whether the Add Friend button is visible, and adds a listener that calls RequestFriend(userId). The comment there already admits this runs on every appearance while posts still need fetching. When the content range comes back, the panel sets popNumber and _didGetContentRange but leaves tableViewStates.shouldGetPops as it was. My reading is that the appear path is gated on that flag, though I still need to confirm it. If so, the fetch never counts as done: each return to the profile fetches again and stacks another handler.

I could clear the button's listeners before adding one. But the real fault is that the screen never records that its posts are loaded, so the fix is to set shouldGetPops to false once the first page arrives. I'll reword the comment to match. One edge case stays open: if the first page never arrives, the handler can still stack across appearances. A test should open a profile, let its posts load, move away and come back, then tap Add Friend once and check that exactly one friend request reaches the server.